When I tap Activate on the activate-device screen with no network, the connectivity alert appears. After it, a second alert can follow based on whatever an earlier request left behind, which might falsely report success or a stale error. Offline, only the connectivity alert should show, and the user should stay on the activation page.

In the activation handler, the offline branch shows the internet alert, but execution then carries on to the `Helper.IsStatusCode` check. No post was made, so that check reads shared state from some earlier request. Depending on that leftover value, a success or error path can run. The handler also sets `IsBusy` to true before the connectivity check and leaves it on in the offline branch. I'll turn `IsBusy` off and return straight after the connectivity alert. I prefer this to resetting `Helper` before the check, because stale state should never be consulted when nothing was sent. I'll also hide the activation-code error at the start of the submit branch so an old error doesn't linger.

The same fall-through exists in the vehicle setup and add-vehicle view models, and they get the same early return. In add-vehicle, the catch block should also clear `IsBusy`. A test should turn the network off, tap Activate, assert that the connectivity alert appears and nothing after it, and assert that the page stays on ActivateNewDevicePage.